In this loading branch the symbol column of the results comes out empty: every row has a domain but no symbol name. Each row should show its symbol's name beside its domains, so the listing can be read and matched to the model's symbols.

Right now this branch allocates symbolColumn and domainColumn, both sized to reader.GGGELPMBDELEGBJHGLLPMKDIEAOHHBFANEJO.Count. It then loops over that collection, but it only writes domainColumn[row]. It joins symbol.Domains with commas, or uses an empty string when Domains is null. symbolColumn is never assigned, so every one of its cells stays null when it is reported later. The cause is just a missing assignment in the loop. The fix is to set symbolColumn[row] from the same symbol struct the loop already reads.

I'll use SymbolNameNoUpper. It is probably the name without upper-casing, which keeps the original spelling for display. I still want to confirm that against how the other branches fill this column, so the output stays consistent. A null name would still come through as null, and the reporting code may need a look for that. A test should load a small symbol set through this branch and check that each row's symbol name matches the struct and sits next to the matching domain string.